The AudiogramAction property code in the AudiogramChartControl classes has redundant casts to object. The getter casts the result of GetValue to object, and the default metadata casts null to Object. This is only noise and can trigger analyzer warnings. It should read cleanly with behaviour unchanged.

In AudiogramChartLegendControl, the AudiogramAction getter wraps GetValue(AudiogramActionProperty) in an (object) cast. GetValue already returns object, so that cast does nothing. The FrameworkPropertyMetadata default value is written as (Object)null. The constructor overload that takes a default value, options and a callback accepts an object there, so a plain null should pick the same overload. I still want a quick compile to confirm no other overload becomes ambiguous. The same pattern shows up in WordRecognitionTable and in the AudiogramAction getters of other controls in this namespace, so I'll clean all of them together for consistency.

I'm not changing anything else. The registration keeps typeof(Object), AffectsRender and OnAudiogramChanged as they are. No runtime behaviour should change, so no new test is needed. Existing binding tests that set AudiogramAction and check that the callback fires and the default is null should still pass.